The tutorial flow has no end-to-end test. On a first run, choosing New Game should ask whether to play the tutorial, and answering yes should start it at stage 1. Stages that only explain something should move on with a plain tap anywhere. Stages that teach a specific button should ignore stray taps and move on only when that button is pressed: the abilities button at stage 7 and the inventory button at stage 20. This flow is easy to break without noticing, so a test should drive it through real screen input and check it.

The test class already has helpers for driving the game. Click presses and releases a touch on a button's corner through that button's OnTouch, and Gesture builds a gesture argument. Click skips the screen manager, so it cannot show how a tap on an arbitrary screen point gets routed. The tutorial cares about that routing: a tap must reach the tutorial overlay or the button under it the same way a real finger would. I need a helper that feeds a press, a Tap gesture and a release at one point through Game.ScreenManager's OnTouch and OnGesture. I'll call it TapAt and keep it private next to Click.

For setup I set Game.Persistent.FirstRun to true and Game.IntroOnce to false, then activate the main menu. From the main menu's descendants I pick the last button whose text is LocalResources.MainMenu_NewGame and click it. That means the test needs the localization namespace. After a couple of frames the active screen should hold exactly one PopupYesNo whose texts include LocalResources.MainMenu_FirstRunPrompt. Clicking its "YES" button should put MapModel.TutorialStage at 1. Ninety frames later the screen text should contain "Tutorial 1", and a tap near the top centre, at half the scaled width and y 200, should move it to stage 2. Waiting ninety frames probably lets the map load and the overlay appear. If that proves flaky the frame count needs a look. I would rather not shorten it by guessing.

To reach the button-gated stages without tapping through every one, I call MapModel.Tutorial(7) directly and wait a few frames. The key edge case is that a tap in the same top-centre spot must leave the stage at 7. That shows stage 7 is not a tap-to-continue stage. Then a tap at the bottom centre should hit the abilities button and advance to 8. I also assert that exactly one AbilitiesView now exists, so the tap really went through to the button and did not just advance the counter.

For the inventory, I call Tutorial(18) and then Tutorial(20), so whatever stage 18 sets up is in place before 20. I don't know if jumping straight to 20 would work, so sequencing them keeps it closer to real play. A tap at 28 screen points from the left along the bottom row should hit the inventory button. The stage should then be 21 and the text "Tutorial 21" should be on screen.

Positions come from Game.ScreenPoint, ScaledDisplayWidth and ScaledDisplayHeight, with the bottom row taken as the height minus 28 points. I'm assuming the bottom buttons sit about there. If the layout differs, the test will fail at the tap assertions, which is the right place to catch a layout change that breaks the tutorial. Reading the stage through a small Func that runs on the game thread keeps the assertions short.

No production code changes here. The test pins down four things: the first-run prompt appears and starts stage 1, tap stages advance on a tap, the abilities stage ignores a stray tap, and the taught buttons advance the stage, with the abilities button also doing its normal job.